In the package-bundle path helpers, some local names say nothing about their job. One GUID parse result is kept in an unused variable called `foo`, and the index where the item part of the path starts is called `helper`. The code should read clearly, with its behaviour left exactly as it is.

In the first helper, the loop walks `partPath`, appends each segment, and calls `Guid.TryParse(item, out var foo)` only to test whether the segment is a GUID. `foo` is never read, so a discard (`out _`) states that intent better. In the second helper, `helper` is the index just past the package GUID segment. It sizes `newPath` and gives the start for `GetRange`, so `partStart` is the accurate name. I rename the variable and do not touch the arithmetic.

The existing comment notes that when the GUID is written with dashes, `IndexOf` on the "N" form returns -1, so `partStart` becomes 0 and the whole path is copied. I keep that behaviour as it is, since this is a naming cleanup alongside similar renames elsewhere. A test should still confirm that ["P","{g}","a","b"] yields ["a","b"], and that the dashed-GUID case returns the full path.